The setup form's "Official OpenVPN download page" button opens its link through the form's own helper instead of the app's shared link-opening path. Clicking it should go through that shared path, so link handling stays consistent everywhere and the end-to-end setup test can confirm the button opens the OpenVPN community page.

Right now the download button's Click handler calls a form-local OpenUrl with the OpenVPN community page address. The tray context has its own TrayApplicationContext.OpenUrl, and the test helper Opened() probably records what goes through that one. So the setup test can't observe this button, and a click during the test may launch a real browser. The simplest fix is to have the handler call TrayApplicationContext.OpenUrl directly. Pointing the tests at the form-local helper would leave two link paths in place. Once nothing else calls the local OpenUrl, it may be dead code, which still needs a look.

In the setup-flow test I'll click the button by its exact text, using Single, so a renamed or duplicated button fails loudly. I'll click it before the browse and save steps. After the existing asserts, I'll pump the UI until Opened() contains the community URL. Pumping rather than checking right away allows for the open being dispatched asynchronously.